When the owner cancels an unlock attempt while the hardware security key is still waiting for a touch, the unlock screen can stay disabled. The attempt should end as cancelled, and the Unlock button should be usable again right away. After a failed password attempt, the button should also be shown as available. Today the owner can be left with no way to retry short of restarting.

In UnlockViewModel's submit path, the finally block clears IsBusy only when the session that started the attempt is still CurrentSession. Cancelling the attempt probably swaps in a fresh session. So when the pending touch finally resolves, the old attempt's finally finds a different session and skips IsBusy = false. The new session stays busy and CanSubmit stays false. Nothing raises a CanSubmit notification at the end either, so a bound button can keep showing a stale value. My fix is to always reset IsBusy and to raise PropertyChanged for CanSubmit after the reservation is released. The session check stays, but now it guards only the password focus request, together with !isStaleSelection, so a superseded attempt doesn't steal focus.

To test this, the fake security key in the infrastructure tests needs a way to hold GetAssertionAsync on a TaskCompletionSource, which means making that method async. The app test should check two things. First, the last CanSubmit notification after a denied password is true. Second, cancelling during a pending touch and then releasing it yields Cancelled, with CanSubmit true afterwards.